Pasting with no cell selected throws a selection error. Before throwing, though, it marks the file as importing, registers an undo action and pauses undo registration, and none of this is undone. The file is left stuck in an import state with undo paused. A paste with nothing selected should fail cleanly and leave the file untouched.

Right now `Paste` begins by setting `viewData.mFile.ImportIsRunning` to true. It then registers a Row undo action on `undoManager`, sets `IsRegisteringPaused` to true and resets `_numHiddenRows`. Only after all of that does it check `bitMatrix.GetSelectedCells()` and throw `SelectionException` when the result is null or empty. The throw leaves those flags set and an empty undo entry registered. Later edits are probably not recorded for undo, and the file still reports that an import is running.

The simplest fix is to check the selection before touching any state. A try/finally that restores the flags would also work, but it would still leave the stray undo action, and the guard needs no state anyway. Moving the check to the front keeps the success path exactly as it is. A test should paste with a null selection and with an empty one. It should check that the exception is still thrown, that `ImportIsRunning` and `IsRegisteringPaused` are unchanged, and that no undo action was added.